Joining a racer from the in-race leaderboard does not work in the test race scene. Pressing the join/watch button on a player's row should put the user in that player's room, with exactly one session token requested from the game server and recorded for this user. This matches what already works from the garage's board.

The RaceScene helper builds the race scene from roots: the spawn points, the cars' parent, the skidmarks with their smoke, the camera rig and the rest. It has no InAppRecieptManager. The join flow probably asks that manager for the server's session token before entering the Photon room. Right now it is missing in a race, so a join from the in-race board has no token source. The garage scene apparently has one, which would explain why that path works. I'll add a root object named InAppRecieptManager carrying the component, in the same Root style as the other scene objects. I'll also add it to the header comment's list of scene contents. Creating the manager lazily from the join code would also work, but it would hide a dependency the real race scene is expected to have.

The test should start a race using web rooms and add a friend in a remote room. It then opens the in-race board and presses that friend's join/watch button. It checks that the client ends up in that room and that exactly one token_request_3.jsp request was made. It also checks that the SessionToken player property maps to the user's id on the server.